When a RawfileChroDataReader is disposed, it stays subscribed to the acquisition event source. Later sample start and completion events keep reaching the disposed reader and keep it alive. Disposing the reader should detach it from the event source completely.

The constructor attaches OnSampleStart and OnSampleComplete to the IAcquistionEventSource it receives, but it does not keep a reference to that source. Dispose only calls DisposeReader, so the handlers stay registered. The event source then holds the reader alive through its delegates. Any later SampleStart or SampleComplete event still runs the handlers on a reader that has already released its raw file reader, and that could reopen a file or fail.

I'll store the event source in a readonly field in the constructor and unsubscribe both handlers in Dispose before calling DisposeReader. Weak event patterns would also work but are heavier than this simple ownership needs. Calling Dispose twice is harmless, because removing a handler that is not attached does nothing, as long as DisposeReader also tolerates a second call, which I still need to check. A test should raise both events after Dispose and confirm that neither handler runs and no raw file is opened.